A building's heating circuit settings are stored per building today, but the hourly run ignores them. These settings are the circuit and heating-curve switches, emitter type, exponent, design flow and return temperatures, design room and outdoor temperatures, and curve level and slope. The heat pump therefore works at the plant's fixed flow temperature even when radiators only need a lower one on mild days. That makes the heat pump's efficiency and electricity use wrong. The goal is for the run to follow the building's heating curve hour by hour, so flow and return depend on outdoor temperature and setpoint, and for the heat pump to operate at that flow.

The input model that feeds the building run gets its heating setpoint, maximum heating and cooling power and cooling setpoint from the building record and the zone inputs. Nothing about the heating circuit reaches it, even though the building has columns such as Heizkreis_Aktiv, Heizkurve_Aktiv, Uebergabe_Art, Uebergabe_Exponent, Auslegung_Vorlauf/Ruecklauf, Auslegung_Raumtemperatur, Auslegung_Aussentemperatur and Heizkurve_Niveau/Steilheit. The zone run cannot compute flow and return, so the plant only ever sees its own fixed flow temperature.

I want to give the input model an optional Heizkurve property and build it where the other values are set. I will only build it for heated zones, and only when both the circuit and the curve are switched on and the emitter type actually computes a circuit (Waermeuebergabevorgaben.ArtRechnet). In every other case it stays null, so buildings without a circuit behave exactly as before. Each missing value falls back to something sensible. The exponent, design flow and design return come from the emitter type's defaults. The design room temperature falls back to the zone's day setpoint, then to the building's Raumsolltemperatur_Tag, then to the new-setpoint default for residential versus non-residential buildings. The design outdoor temperature falls back to the coldest hour of the climate year, aussen.Min(), and level and slope fall back to the defaults in Waermeuebergabevorgaben. I put this in a small helper instead of inline so the conditions and fallbacks stay readable. I could have let the zone run read the database columns itself, but keeping all input resolution in this one place matches how the other values are handled.

Edge cases need care. An empty outdoor series would make Min() throw, so the helper returns null in that case. The emitter defaults are forced with .Value, which relies on ArtRechnet meaning those defaults exist for that type. I still need to confirm that. A missing nominal emitter power becomes positive infinity, the same convention used for the power limits. The design room temperature prefers the explicit design value over the zone setpoint. In the zone run, hours are computed on the curve at that hour's setpoint, not the design room temperature.

Other places change with this. The zone run fills flow and return per hour from the curve wherever there is heating load and a valid setpoint, and uses NaN otherwise. Zones are combined weighted by heating load. Simulation control combines the buildings into a project circuit and passes its flow series to the heat pump, which then uses it in the hours where it is set.

The test should pin down the end-to-end result. It should use a RADIATOR building with design 55/45 °C at 20 °C room and −10 °C outside, and exponent 1. A climate of 0 °C should give about 43.33/36.67 °C and −10 °C should give exactly 55/45. A heat pump with COP 4 at 35 °C and COP 2 at 55 °C should show the interpolated COP in the mild hour and 2 in the design hour.